The browser's keyboard-only link handling needs covering and fixing where it falls short. Hit-a-Hint should put a number beside each link the window currently shows, and only those, on a page with more links than fit. Typing a number and Enter should follow that link, opening a new window when the link asks for one. Moving focus down and up should go link by link in page order. Page top, page bottom and a scroll step should move the view. After a click in the page, Enter should follow the focused link. Without this, a long page cannot be driven from the keyboard.

The test class already drives the form through a small script: `Start` runs numbered cases, reaching the form and the document through `Call` and `Get`, and `Page` builds a local HTML file. Existing tests cover downloads and the tab search, but none exercises the hint mode or focus and scroll commands on a page taller than the window. The other code I touch for these features still needs a careful look. Where it misbehaves today, I can only infer that from how these commands should behave.

I need a page that overflows the window and has one link with `target='_blank'`. A hundred paragraph links, one per line, with link 1 opening a new window, does both. A small helper builds it, so both tests share the same fixture.

For hints, the `StartKey` menu command enters the mode. I check the number of `span.fub_hints` elements in the document. Asserting an exact count would tie the test to the window size and font. So I only require a range of 2 to 99: at least two visible links, and not all hundred, which proves off-screen links get no number. I also check that the text box shows "0link 0" at a line start, so numbering starts at 0 and sits right before the link text. Then I send D1 and Return through `OnCheckInput` and expect a tab whose URL is p1.html. That covers the new-window case, where following a `_blank` link must still open a tab and not silently fail.

For focus and scrolling, I run MoveFocusDown twice and MoveFocusUp once, then PageBottom, PageTop and ScrollDown. After each one I record the document's `activeElement` id and `view.GetPositionFromCharIndex(0).Y`. Focus must read l0, l1, l0, with moves by position and the first move landing on the first link. The Y of character 0 is the only scroll measure I trust here, because Mono's text box reports positions relative to the scroll position. PageBottom must move it more than 500 beyond the starting value, and PageTop must return exactly to the start. One ScrollDown must give exactly the starting value plus 40. That pins the step size, so a regression in the line step shows up.

Last, I click inside the view with the mouse helper and press Return through xdotool, so the key arrives as a real keystroke and not a synthesized call. I expect the tab's URL to be p0.html, the link focused by the earlier moves. This shows that a click in the page does not lose the focused link, and that Enter in the text view follows it.